The ducker's core class is hard to read because of inconsistent local names. Tick() uses a scatter of loop counters (i, j, j2, j4 through j7, k, k4), several declared outside their loops. Loop variables over _asmList are called "session" even though each one is a session manager that holds many sessions. The mouse-event parameter of KeydataEqualsEvent is named "kea", as if it were a key event. The AudioSessions property builds a list named asmList that actually holds DuckerASC sessions. I want these names cleaned up so the code reads truthfully. Behaviour must not change.

Tick() runs in stages. It calls Logic() on every session manager in _asmList. It runs peak and interrupt logic on each microphone. It gathers duck functions from the trigger, from the session managers, and from microphones whose threshold is exceeded and whose Trigger and TriggerOn flags are both set. It strips out null entries. If _ducking is set, it calls Duck on everything, and then it calls FadeIn on everything. Each of these loops has its own counter name: i, j, j2, k, j4, j5, j6, j7 and k4. Several of them (i, j, k, j6) are declared before the for statement, which leaves them in scope for the rest of the method. None of the loops reads another loop's counter, so the varied names carry no meaning. They only make a reader wonder whether they do.

My plan is to declare a single loop-scoped int i inside each for statement. Because every loop is sequential and self-contained, redeclaring i in each one is legal C# and matches what the code does. I considered giving each counter a descriptive name tied to its collection, such as micIndex or asmIndex. I decided against it: every loop body indexes exactly one list, so plain i is clear, and it keeps the method uniform.

The null-removal loop needs care. It calls RemoveAt on the current index and then decrements the counter so that the entry shifted into that slot gets checked. After the rename, i has to be decremented there exactly as j4 was. Otherwise consecutive null entries would be skipped. That loop's termination still depends on currentDuckFunctions.Count being re-read on each iteration, and the for condition already does that.

The foreach loops over _asmList currently name their element "session", but the element type is DuckerASM, and in the AudioSessions getter that element has its own AudioSessions collection. "session" is therefore misleading. I am renaming it to "enumerator", which fits an object that produces sessions. I do this both in the defaults-loading loop, where SetSettings must still come before LoadDefaults as the comment explains, and in the AudioSessions getter. In that getter, the local list is typed List<DuckerASC> but is called asmList, and it shadows the field's name in spirit. Calling it "sessions" says what it contains. The mouse overload of KeydataEqualsEvent takes a MouseEventArgs called "kea", probably left over from the keyboard overload. "mea" matches its type, and the comparison of Button against kd.MouseButtons stays as it is.

All of these are local names or parameter names of a private method, so no caller outside this file is affected. C# callers don't bind to positional parameter names unless they use named arguments. Because KeydataEqualsEvent is private, I only need to check this file for a call that passes kea by name, and that is unlikely. The microphone loop in the defaults method already uses i and stays as it is.

There is no new behaviour to test. The useful guard is a regression check that Tick() produces the same ducking as before. The most important case is a duck-function list containing two or more adjacent null entries: they all have to be removed, which would catch a broken decrement in the renamed removal loop. A second check should confirm that AudioSessions still returns the concatenated sessions of every manager.